Two problems in the file list on the main window. First, when I open a data folder and then drop a PD0 file from a different folder onto the list, picking that file and pressing Read fails or reads the wrong file, because the program looks for it in the data folder. The file should be read from the folder it was dropped from. Second, when I change the file extension in a folder that has saved settings, I am asked whether to apply those settings more than once. I should be asked once, and the saved extension should then be selected.

Today the read action builds LoadFilePath by joining TextBox_FolderPath.Text with TextBox_SelectFileName.Text, so it always assumes the data folder. A dropped file from elsewhere is listed with its own folder in column 4 of DataGridView_FileList, but that value is ignored. I'll take BinFPath from column 4 of the grid's current row and build LoadFilePath from it. If there is no current row, I'll fall back to the folder text box, so a file chosen without a row still comes from the data folder. Setting BinFPath here also keeps it in step with the file that was actually read. The test opens folder "first", drops "b.PD0" from "second", selects that row and clicks Read. It then checks that LoadFilePath is the dropped path, that TotalEnsNum is the file's 7 ensembles, and that BinFPath is "second".

The repeated question probably comes from re-entry. ComboBox_Extention_SelectedIndexChanged only checks myFnc.IsActiveControl before calling DisplaySelectFolerFiles. When the user answers Yes, applying the saved settings probably sets the combo's index back to the saved extension while the combo still has focus. That fires the handler again and asks a second time. Rather than tracking focus more cleverly, I'll also return early while Pblc.IsMainWorking is set. I still need to check that the flag is really raised while the folder settings are applied. Otherwise the guard does nothing and the flag has to be set around that step.

The second test saves MainForm.json in the folder's Config directory with the first extension, focuses the combo and selects index 6. A timer answers every modal window with Yes and counts how many it sees. The test asserts exactly one question and that SelectedIndex ends at 0, the saved extension.